When a purchase return is printed on the Windows layout, its page images are never saved. The return therefore cannot be e-mailed to a distributor who is set up to receive mail. Purchase acknowledgements already go out this way. Returns should be mailed with their pages too, so distributors get them the same way.

Purchase_Return_WinPrint_Job_01 builds the PrintDocument and hooks only Print_PrintPage_Purchase_Return_WinPrint_Job_01 to PrintPage. Nothing runs when printing ends, so the page images the mail step picks up are never written for a return. I want to hook Save_PrintPage_Sales to EndPrint, which is probably what the other export prints use. That way the pages land as BILL_<doc>_* images and the mail code can attach them. I am choosing not to write a separate saver just for returns.

The bitmap is sized from PD.DefaultPageSettings.PrintableArea. I will size it through Printable_Area(DefaultPageSettings) instead. That helper probably copes with printers or settings whose printable area is empty or unusable, and the saved images have to match the page that was drawn. I still need to check how Printable_Area behaves.

The test sets up a mail head and a detail row for screen code 28 and turns off Dos_Mode with profile 1. It then saves a return of 2 units and should assert that the distributor's mail arrives with the page images. Cleanup should remove the BILL files for that return's reference number.